Splitting invoices by an amount limit misbehaves. The taxed total of each partida counts the retention as an addition instead of a deduction, so invoices close too early. And a single partida larger than the limit should go onto an invoice by itself, not produce an empty invoice first.

In frmDividirFacturas, cuotaRetencion is stored as a negative amount: 15% on 100 gives -15. totalCuotaConImpuestos then subtracts it, which turns the deduction into a surcharge. The per-partida taxed total is inflated, so the importeLimite check fires earlier than it should. The real fix is to add cuotaRetencion. Flipping the sign where it is computed would also work, but the comment says the negative value is the intended convention, and other code probably reads it that way, so I keep the sign and change the sum.

The second problem is an oversized partida arriving while the running totalBase is still zero. The check fires at once and updates ing_facturas with empty totals, probably leaving a blank invoice behind. The comment says such a partida should go onto an invoice by itself. Requiring totalBase > 0 before closing gives exactly that: the first partida is always accepted. VB's And does not short-circuit, but both sides are cheap, so it is harmless here.

Tests should pin down three things. A partida with retention must be counted as total + IVA − retention. A first partida above the limit must land alone on one invoice with no empty invoice before it. A partida that pushes a non-empty invoice over the limit must still start a new invoice.